CompositePackage.TryParse does not behave like a Try method. When it reads a .shf package name whose type label is not a known display name, such as "k323__mandant" or a name ending in "__", it throws NotImplementedException instead of returning false. A package name that itself contains "__" is also cut at the first separator, so part of the name is misread as the type label. Callers should get false with a null package for unknown labels, and names containing "__" should keep them.

Right now TryParse finds the separator with IndexOf, so the first "__" splits the input. Whatever follows it is taken as the type label and matched against the known display names. A name like "a__b__Mandant" therefore yields the package name "a" and the label "b__Mandant", which matches nothing. That failure goes down the same path as any other unrecognised label: it is traced as critical and then the method throws a NotImplementedException built with string.Format. The result is that the method documented as "Always true" can never return false. Any caller using it as a probe has to catch an exception type that is misleading in the first place.

The fix has two parts. First, I switch to LastIndexOf, so only the final segment counts as the label and any earlier "__" stays in the name. This also matches how the name is probably composed, with the type label appended at the end. Second, I replace the throw with setting compositePackage to null and returning false. The critical trace stays as it is. A throwing Parse could keep the old behaviour, but the Try contract is the thing that is broken here. Once the throw is gone, CultureInfo is no longer used, so the System.Globalization using goes too, and the doc comments on the separator and the return value need updating.

Some cases do not change. Null or empty input still throws through Guard. Input with no separator still gives Unknown. An input ending in "__" now returns false. The existing test should now expect a null result for "k323__mandant" in place of the exception, and should keep the null-argument throw. A test for a name containing "__" would also be worth adding.